The code that emails the shop about a new order names its mail message `odesilation`, a half-Czech word that is hard to read. The comment beside the order-id lookup is also garbled ("returns obejednavka id"). The other mail-sending code in the shop is moving to plain English names such as `msg` and `smtpClient`, and this spot should match. What is wanted is clearer, consistent naming and an English comment. Behaviour must not change: the same order id, recipients, subject and body, and the same send call.

Today this handler looks up the id of the open order, where state is 1 and the session matches. It does this through `sqlDataAdapter1.UpdateCommand` and `ExecuteScalar`, and parses the result into `idorder`. It then builds a `MailMessage` called `odesilation`, with the application's `emailfrom` as both sender and recipient. The subject is a Czech text holding the order id and the customer's id and name, and the body is `mailobsahovaodpoved`. It sends this through an `SmtpClient` created inside a try block. The only problem is readability. `odesilation` says little about what the object is, and the comment after the scalar lookup half-translates "order".

I am renaming the message variable to `msg` and turning the comment into plain English. The `SmtpClient` here is already named `smtpClient`, and the order-confirmation code elsewhere is being aligned to `msg` and `smtpClient`. Using the same pair here means anyone reading the mail-sending paths sees one pattern. I am leaving the Czech subject text as it is, because that string is what recipients actually receive and changing it would change behaviour. Names like `mailobsahovaodpoved`, `mailpredmet` and the `Uzivatel` type could also be cleaned up. That is a wider rename with more reach, so I am keeping this step small.

The edge case that matters for a rename in C# is a name collision. A local `msg` must not clash with another local or parameter of that name anywhere in the enclosing method, including in nested blocks, because C# rejects that kind of shadowing. I still need to check the method for an existing `msg` before settling on the name. Every use of the old name has to move too: the subject and body assignments and the `Send` call inside the try block. A missed one would not compile.

There is nothing new to test in terms of behaviour. The check is that the project still builds. A test that sends an order should still produce one message to `emailfrom`, with the same subject format including `idorder`, and the same body as before.